The menu classes are hard to read and carry clutter. In the shop menu, every loop over `m_buttons` names its loop variable `dalberenButton`, which is the same as the button class name. That makes it unclear whether a line refers to the instance or the type. The file also pulls in `System` and a `Random` alias that nothing uses. The other menus have similar naming noise. I want the menus cleaned up so the names say what things are, with no change to behaviour.

In ShopMenu, `Enter`, the update method and `OnGUI` each loop over `m_buttons`. Every one of those loops binds each element to a variable called `dalberenButton`. That is the type name of the button class that the other menus construct. C# accepts this, but a reader then sees `dalberenButton.Start()` or `dalberenButton == m_backButton` and cannot tell at a glance whether it is an instance call or a static one. The file also imports `System` and aliases `Random` to `System.Random`. Nothing in the visible code uses either, so they are probably leftovers.

My plan is to rename every one of those loop variables to `button` and delete the two unused usings. I keep `var` rather than writing the type explicitly, to match the existing style of this file. The bodies stay identical. That means the same null checks, the same `Update(timeDelta)` check against `m_backButton` that leads to the main menu, the same `RequestExit` sweep, and the same `m_buttons[0].isInactive()` check. Because `using System.Collections.Generic` and `UnityEngine` stay, nothing this file relies on should stop resolving. I still need to confirm that nothing elsewhere in the file uses `Math`, `Random` or another `System` type.

The same kind of cleanup belongs in the sibling menus. StatsMenu has the identical loop variable. ResetMenu uses `i1`. MainMenu, StatsMenu and ResetMenu each name the constructor arguments differently: `textPaddingX`, `surplusHeight`, `buttonShadowOffset`, `dropShadowHeight` and so on. These should become `dropShadowDistance`, `dropShadowAlpha` and `pressedOffset` to match what the `dalberenButton` constructor takes. There is no new behaviour to test. The check is that the project compiles and each menu still enters, handles the back button and exits exactly as before.